Some local names in the R75 model code are misspelled or misleading, and this makes the code harder to read and search. The ISO 8601 duration parser keeps its seconds value in a variable spelled "secounds". The mapping loader goes over "Indeks" elements with a loop variable named as though they were group elements. I want these names to be spelled correctly and to describe what they hold. Behaviour must not change: durations parse to the same TimeSpan values, and the don't-map indices load exactly as they do now.

The duration parser matches the input against a regex with named groups for sign, year, month, day, hour, minute and second. A year counts as 365 days and a month as 30. Fractional seconds are parsed with the invariant culture and then cut off by an int cast. A leading minus negates every part before the TimeSpan is built. The seconds value sits in a local called `secounds`, which is only a typo. I am renaming it to `seconds` in its declaration, its assignment and both TimeSpan constructor calls, the negative one and the positive one. None of it is public, so no caller is affected. If I leave any use behind, the build fails, which makes the compiler a complete check.

The mapping loader has a similar problem. The second foreach walks `dontMapElement.Elements("Indeks")` but reuses the name `dontMapGroupElement` from the group loop above it. The code is correct, but it reads as if groups were being added to `_dontMapIndecies`. I am naming that variable `dontMapIndeksElement`. I am keeping the field name `_dontMapIndecies` for now, even though it is also misspelled, because renaming a field reaches further and other code probably refers to it. That needs a separate look.

Nothing in the logic changes, so no edge case shifts. A parse test is still worth having, to guard against slips during the rename. "P1Y2M3DT4H5M6S" should give 428 days and 04:05:06, "6.9S" should cut to 6 seconds, and "-P1D" should give minus one day.